The list classes in this project refer to the search-parameter enums of the shared database library, `SearchParameter.ParamTestEnum` and `SearchParameter.OrderCriteriaEnum`, by member names that have drifted apart. Depending on the class, "equal" is written `ptEqual`, `EqualTo` or `EQ`. The PasswordHistory lookups still use `ptEqual`, `ptLTE`, `Unordered` and `DESC`. These should match the enum's current descriptive member names so the project builds and every list speaks one vocabulary. The queries themselves must keep their filters and ordering, including newest-first for the history lookups.

In the PasswordHistory find routine, the `ByUserID` case filters on UserID equality with no ordering. It adds a DateCreated less-than-or-equal to `Integer.MaxValue` sorted descending, so that a Top 1 read returns the newest entry. `ActiveByUserID` filters on UserID, sorts PasswordHistoryID descending under the same max-value bound, and requires DateEnded to equal #1/1/1900#. All of these pass the old abbreviated members `ptEqual`, `ptLTE`, `Unordered` and `DESC`. The enum names they depend on appear to have been replaced by `Equal`, `LessThanOrEqual`, `None` and `Descending`. Other lists are being moved to the same names, such as `GreaterThanOrEqual`, `NotEqual`, `InList` and `Passthrough`.

I am renaming each argument one-for-one and leaving the field names, values and ordering untouched. A compatibility alias or a local wrapper would only keep two vocabularies alive, and the sibling lists are converging on the new names anyway. The old `Unordered` maps to `None` and `DESC` maps to `Descending`. That mapping matters because it carries the newest-first sort the comment relies on. The same meaning has to come through the rename.

Elsewhere, PendingExport and PendingExportDetail lists lose `Default` on `ChildItem`. Other files still need a look for leftover old enum names. A test should confirm two things. `ByUserID` must still return the most recent DateCreated row first. `ActiveByUserID` must return only rows with DateEnded of 1/1/1900, highest PasswordHistoryID first.